Two separate helpers in this code turn a surface point and radius into a disc: a unit direction plus the cosine of its angular radius. Keeping both risks the two drifting apart. The wanted outcome is one shared path for building these discs, with behaviour unchanged.

Right now the local Disc helper calls ClearingOf, a static function in this file. ClearingOf converts lat/lon from degrees to radians and returns a four-element array of the cosine/sine direction plus Math.Cos(r / b.Radius). Disc adds that array to list if it is not null. Another file already has a routine, currently Arm, that does the same job: it takes a center in degrees and a surface radius and appends the direction and angular-radius cosine to a Builder's Declared list, reading Body from the struct passed by ref. I'll rename it AddArea so the name says what it does, and update its header and Builder comments. Then I'll delete ClearingOf and have Disc build a Builder with Declared = list and Body = b, and call AddArea.

Since Declared is a reference, entries still land in list. The null check goes away, because AddArea appends directly. ClearingOf never returned null anyway, as far as I can tell. I still need to confirm AddArea's math matches ClearingOf exactly, including using Body.Radius for the angular radius. I also need to check that nothing else calls ClearingOf or Arm. A test should compare the entries Disc produces for a few points and radii against the old formula, and confirm the containment test above gives the same results.